When the balance answers slowly, Connect on the Mettler scale reports failure even though the balance is present and replies properly. Replies that arrive late, or together with other data, are thrown away. Connect should succeed against a balance whose replies are delayed.

Right now Connect holds synclock while it calls ReadSerialInfo and also while it calls IsConnected. The comment explains the lock: it makes the DataReceived handler wait, so an I3 reply is parsed on the connecting thread. The side effect is that a reply arriving after ReadSerialInfo gives up can never be parsed while IsConnected is polling, because the handler is blocked on the same lock. SerialNumber therefore stays unset and Connect returns false. I'll move the IsConnected poll outside the lock, so the DataReceived handler can parse a late I3 reply and set SerialNumber while the poll waits.

The handler has a second problem. After ReadExisting it calls DiscardInBuffer, which throws away any bytes that arrive between the read and the discard. That can include part of a late reply. Since _lastReceivedString already keeps the incomplete trailing line, I'll drop the discard and let the next read pick up whatever follows. I still need to check that IsConnected doesn't rely on the lock to read SerialNumber consistently. A test should pin down that Connect returns true when the simulated balance delays its replies, for example with a ReplyDelay of 150. The existing no-reply case must still return false.